The colour control's method for enabling or disabling itself is named `EnableWidow`, which is a misspelling of "Window". Every page that toggles the colour picker calls it under that wrong name, which makes it hard to find and easy to mistype. The method should be named `EnableWindow` throughout, with no change in behaviour on any page.

In this file the colour control is switched on or off through `ColorControl.EnableWidow`. It is called in three places. One is the board path that always disables the control, then resets it and allows it to move. The other two are the LED mode switches, where ON enables the control (in one of them except for products "8C94" and "8C95"), and OFF disables and resets it. The name is only a typo for "Window". Nothing about the logic is wrong. The fix is a pure rename, with every argument and the order of each `ResetUI`, `LoadData` and `SetUI_Move` call left exactly as it is.

I am renaming the method itself rather than adding a correctly spelled wrapper beside the old one. A wrapper would leave two names for one action, and the typo would likely keep spreading. The rename touches the method's definition, which probably lives in the colour control class and still needs a look, and every caller across the other pages (audio, VGA, motherboard, main window). A missed caller breaks the build, so the compiler catches stragglers. I will also check XAML and any reflection or string references for the old name. No test needs new behaviour pinned down beyond confirming that the project builds and that the 8C94/8C95 and LED OFF paths still leave the control disabled.